The app's flow (current game state, the shared panel pool, screen switching) is being gathered into one owner instead of being reached as bare `State` and `PanelPool` names. The shop screen must keep working unchanged on top of that owner. Its force-open methods for the gold, silver, special-offer and premium folders should still switch to the shop. Its back button should still return to whatever screen the player came from.

Today `UIShop` gets its instance from an unqualified `PanelPool.Get<UIShop>()`. It assigns an unqualified `State` in `BackButtonAction` and in the four `Open…Force` methods. Those names resolve through whatever the class currently inherits or imports. Now that the flow lives in the new state-machine class as static members, the bare names no longer point at the right owner. Every use in the shop should go through `StateMachine.State` and `StateMachine.PanelPool`. I am keeping these as direct static accesses rather than caching a reference. The property getter reads `Instance.panel_pool`, so the pool must be read after the state machine exists, not captured early.

The new `State` setter stores `UIShop.lastState` only when it enters `Shop` from a different state. So a second force-open while already in the shop keeps the original return target, and `BackButtonAction` still restores it after `instance.Init()`. The file probably needs the `GameCore.Common` namespace in scope, and `GameState` may need qualifying as the nested enum. Other screens, such as the workhouse and special offer, need the same treatment. A test should open the shop from Lobby via a force method, call it again, press back, and expect Lobby.